Two things go wrong in the calendar tray window. First, when exactly one data folder has been chosen in the data path dialog, the next start shows that folder's name but still works from the folder beside the program, so the chosen folder's entries do not appear. Second, the item context menu (change category, delete, and the Google calendar action) sometimes acts on no item or the wrong one, notably when the item sits near the bottom of the screen and the menu opens upward. Both should act on what the user chose.

At startup, when `dataManagerDataSet.DataPath` has exactly one row, the form only copies the row's name into `relatedNameLabel` and goes on to `Refill(DateTime.Today)`. `DataManager.CurrentDataPath` is never moved to that row's `DatabasePathColumn`, and nothing reloads the data. So the label names the chosen folder while the calendar still shows whatever was loaded from the starting location. My fix is to set `CurrentDataPath` from the row and call `LoadDataset()` before `Refill`, so the first fill already uses the right folder. The case with more than one row goes through its own branch, which I leave as it is.

The context menu problem comes from how the item is found. `changeCategoryToolStripMenuItem_Click`, `deleteItemToolStripMenuItem_Click` and the Google calendar handler each take `contextMenuStrip.Bounds.Location`, convert it into calendar coordinates, and call `calendar.ItemAt`. That only works if the menu's top-left corner happens to lie over the item. When the menu flips upward or to the left near a screen edge, the corner lands somewhere else. The opening handler is worse: it calls `ItemAt` with the raw screen location, which is not a calendar coordinate at all, and stores that in `contextItem`.

I could try to capture the mouse position when the menu opens and convert that, but the opening handler already loops over `calendar.GetSelectedItems()` and knows which item was right-clicked. So I set `contextItem = ci` there, and make all three handlers read `contextItem` instead of redoing the hit test. This gives one source of truth, and the result no longer depends on where the menu is drawn. If several items are selected, the loop leaves the last one in `contextItem`. If none is selected, `found` stays false. Probably `contextItem` can then still hold an item from an earlier opening, so the `!found` path needs a look before I rely on it.

The tests should pin down both behaviours. For the data path, after choosing a single folder, a fresh start that begins beside the executable must end with `CurrentDataPath` equal to the chosen folder and show that folder's items. For the menu, the form should be moved so the target item sits near the bottom of the working area, forcing the menu to open upward. Then the delete command must still ask its confirmation and, when the answer is No, leave the stored items untouched.